Two loops over the gray-bit list in the grayscale helper misbehave. One can throw an index-out-of-range when it reaches the last entry. The other skips the first two entries when looking for the largest B-zone OE width, so it can return a wrong maximum. Both should handle the whole list correctly.

The first loop starts at index 2 and runs while i is below GrayBitInfoList.Count. Its condition reads GrayBitInfoList[i + 1] once the first comparison matches, so on the last pass, if that entry's OeWidthValue equals hignBitInfo's, it reads one element past the end and throws. The fix is to bound the loop so i + 1 stays in range, stopping one step earlier. A list with only the first two entries then never enters the loop, which matches how it behaves today.

GetMaxOEOfBZone also starts at index 2, so entries 0 and 1 are never checked against IsBelongToBZone. That start index looks copied from the high/low-bit loop, where entries 0 and 1 are set aside before the loop. Here nothing is set aside, so the scan should start at 0. If no entry is in the B zone it still returns 1. Tests should cover a list where the matching entry is last, to show no throw, and a list where the largest B-zone value sits at index 0 or 1.